Opening a book from this control can freeze the app: the click updates the last-opened time, and then the UI stops responding instead of the reader showing up. Opening a book should move to the reader without blocking the UI thread. The control also has to build against the current DataViewModel, Misc and analytics namespaces.

Today the open handler passes DrmCheckAllowOpenReader.HandleOpeningReader a lambda that calls NavigationController.Instance.NavigateToBookContext and reads .Result. That runs on the UI thread, so it blocks the same thread the navigation probably needs to finish on, and the two wait on each other. PDFViewerPage hits the same problem in its own open path. The fix there is to stop waiting, and I'll do the same here. I could make the lambda async, but HandleOpeningReader takes a synchronous bool-returning callback, and I don't want to change that signature or its other callers. So the lambda starts the navigation without waiting for it and returns true.

The catch is that true now only means the navigation was started, not that it succeeded. A failed or rejected navigation no longer reaches HandleOpeningReader through the return value. The navigation controller should probably report those failures on its own side, and that still needs a look. I also need to update the usings to the moved DataViewModel, DataViewModel.Model, Misc and Evvezo.Analytics namespaces. A test should open a book from this control on the UI thread, check that the call returns without hanging, and check that the BookReader page is reached with KeepView set.